The sync service's database helper has three problems. Its methods open a new MySQL connection each time and do not reliably dispose it, so a failed or repeated call can leave connections hanging and drain the pool. getMaxBooksLut accepts a branch id but returns the highest book_courier lut across all branches, so one branch's progress can hide another branch's unsynced rows. SaveShipperAdvice drops a failing batch of 250 rows and carries on, so the caller believes those rows were saved. Connections should always be released, the books lut should be per branch, and every batch failure should reach the caller.

Nearly every method in this class follows the same pattern. It declares a string query, creates a MySqlConnection from globalVariables.connString with a plain var, calls OpenAsync inside a try block, and then runs Dapper calls. The connection object is never placed under a using, so releasing it depends on whatever each method's own try and catch paths happen to do. I still need to check those paths, but any exit that skips an explicit close leaves the connection open until the finalizer runs. In a sync loop that calls these helpers repeatedly, that probably explains the pool pressure.

I considered adding a finally block with conn.Close() to each method, since the code already has the try structure for it. A using declaration is smaller and harder to get wrong. It disposes the connection at the end of the method on every path, including early returns and exceptions, and each method only needs one token changed. SaveBooksCourier also begins a transaction with BeginTransactionAsync, and I am putting that under a using declaration too. If the method throws before committing, disposal then rolls the transaction back instead of leaving it attached to a connection that is being torn down. Any explicit Close or Dispose calls that remain are harmless, because disposing twice is fine. I should still skim each method so nothing uses conn after it is disposed.

getMaxBooksLut already passes branch_id = BranchId to ExecuteScalarAsync, but the SQL never references @branch_id. The doc comment even admits this. The fix is to filter on branch_id=@branch_id so the existing parameter binds, and to reword the summary to describe the per-branch result. When a branch has no rows, the if(max(lut) is null, 9999999, max(lut)) expression still yields the 9999999 sentinel, so callers that check for it behave as before. The difference is that a new branch now gets the sentinel where it used to receive another branch's maximum. I need to confirm that book_courier actually has a branch_id column and that the callers pass the right id.

In SaveShipperAdvice, rows are accumulated into data and parms and flushed in batches. The inner catch around a full batch resets data and parms and then swallows the exception, so those rows are silently lost and the loop continues. Only a failure in the final partial batch propagates. I will keep the reset and add a bare throw, which preserves the stack trace, so a full-batch failure surfaces the same way a final-batch failure does. I still need to check how the method's outer catch and its callers react. If the outer catch turns the exception into a false return, the caller will see a failure rather than an exception. In either case the rows must not be reported as written, and whatever drives the sync should not advance its high-water mark past them. The unused ex variable can stay for now.

The choice is between stopping at the first failed batch and continuing while collecting errors. Stopping is consistent with how the final batch already behaves. It also avoids a partial run that later batches would make look successful.

Tests should pin down three things. With book_courier rows for two branches, getMaxBooksLut must return each branch's own maximum, and 9999999 for a branch with no rows. SaveShipperAdvice with more than 250 rows, where one full batch is made to fail, must report failure instead of true. SaveBooksCourier throwing mid-transaction must leave no partial rows committed. Connection disposal is harder to assert directly, but repeating a failing call many times without exhausting the pool is a reasonable check.